The screen that lists the clients currently using the program, one row per login by address and user, has no test. Neither has the automatic document screen. The automatic document screen is also excluded from the open-every-screen run, because the test server had no list of document types that neither start nor finish a chain, and closing the screen reads the chosen types. I want both screens covered. The clients list should show the logged-in addresses and drop one when it is deleted. The automatic document screen should offer the right receipt and draft types and close without complaint.

The shared Open helper sets the form's name, calls Show and then pumps the message loop with Application.DoEvents. That works for screens that load quietly. A screen that raises a message box while it loads would block the test, or its dialog would go unnoticed. Elsewhere every action that can raise a dialog goes through Session.Dialogs, which probably captures the dialogs rather than letting them block. I want Show handled the same way, so any screen can be opened safely. I'll route Show through Session.Dialogs and ignore its result in Open. A separate opener just for the screens that complain on load would split the helper for no real gain, and tests that care about load-time dialogs can still wrap Open themselves.

For the clients list (PackingUI.UserIPList, opened as CMDUserIPList), I'll seed two rows through BusinessLogic.ClientChangeDataManager.InsertClientChangeData, for 10.0.0.21 and 10.0.0.22. Other tests may also record logins, so the check on the dtIPs table has to be a superset, not an equality. To delete one row I set grdViewIPList.FocusedRowHandle to that row's index in dtIPs. This assumes the grid shows the table unsorted, so the row handle matches the table index. Then I invoke repositoryItembtnDelete_ButtonClick with null event args and expect no dialogs. Afterwards I read dtIPs again: .21 must be gone and .22 must still be there.

For WarehouseUI.AutomaticDoc, opened as CMDAutomaticDoc, the point is which types each combo offers. A small local function reads the Name column from a combo's DataSource table. cmbReceipt must contain "رسید", cmbDraft must contain "حواله", and cmbDraft must not contain "رسید". That last check shows the draft list is not just a copy of the receipt list. Closing is where the screen reads the chosen types, so Close goes inside Session.Dialogs and must yield nothing. The form therefore isn't in a using block; I close it under capture and then dispose it by hand.

Other places need to move with this. The server probably has to give the non-finisher type lists that these combos use; I still need to check where that comes from. The reason recorded for CMDAutomaticDoc in the screen list should change as well. Closing is no longer the problem. What remains is that, with no receipt or draft of the chosen type, its document list comes back without columns and the screen says so.